Several view-model requests in the main window have no effect. When a playlist is opened for editing, its tracks load but the library never switches to the editor. The editor's Back request does nothing. The library's "generate dynamic playlist" request, editing a saved dynamic playlist's settings from the playlists list or the editor, re-enrichment, reviewing pending enrichments, and the artist-name review open no dialog. These screens need to open and close properly, and the playlists list needs to reflect what was saved. Without that, whole features are unreachable in the running app.

Today the main window handles the open-for-editing request only partly. It loads the editor's tracks and reloads the playlists, but it never calls `viewModel.Library.NavigateToViewAsync`, so the user stays where they were. Nothing subscribes to `PlaylistEditor.BackRequested`. The view models also raise `GenerateDynamicPlaylistRequested`, `EditDynamicPlaylistRequested`, `EditDynamicSettingsRequested` and `ReEnrichmentRequested`, and expose the `ReviewEnrichmentRequested` and `ArtistNamesReviewRequested` hooks. None of these is connected in the window. The view models ask, and no view answers.

For the editor, I'll navigate to `LibraryViewMode.PlaylistEditor` once the loads finish. On Back, I'll reload the playlists before navigating to `LibraryViewMode.Playlists`, so edits made in the editor show up in the track counts straight away.

I'll group the remaining wiring into two methods, one for the playlist generator and one for the enrichment dialogs, and call both from the constructor next to `WireRequests`. Keeping them separate from the existing request wiring stops that method from growing.

The generator dialog serves two cases. A null id means a new playlist, built with `ActivatorUtilities.CreateInstance<PlaylistGeneratorViewModel>(_services)`. A given id means an existing playlist's settings, built by passing the id through the same call. Resolving through `ActivatorUtilities` lets the view model take its services from the container along with the runtime argument, instead of me constructing it by hand.

After the dialog closes I reload `Vm.Playlists` whether or not anything was saved. That costs little and avoids tracking the dialog's outcome. The event handlers are synchronous, so I discard the task with `_ =`.

When the editor asks to edit its own playlist's settings, the playlist will be regenerated in the background. The editor must reload when that generation completes, so I call the existing `SubscribePlaylistGenerationCompleted` with the background service and `IPlaylistService` before showing the dialog. I still need to check that calling it repeatedly doesn't stack duplicate handlers.

Re-enrichment is an event, so I subscribe with `+=`. Enrichment review and the artist-name review are delegate properties, so I assign them. The artist-name review has to return whether anything changed, because `LibraryViewModel` reloads only on a true result. The review can either apply a correction or undo one. To catch both, I'll snapshot each history entry's `Id` and `LibraryUndoneAt` as a string before the dialog opens and compare it afterwards. Comparing only the history count would miss undos. I'm also switching the library's reaction from `InitializeAsync` to `RefreshAfterMetadataChangeAsync`, which is probably the lighter reload.

Tests should run the app as composed at start in a headless session. They should check that opening a playlist for editing shows the editor. They should check that moving and removing tracks there holds, and that Back lands on the playlists view with the updated track count. They should check that the library's generator command opens a `PlaylistGeneratorDialog` owned by the window, and that saving it puts the playlist in the list. Since several test classes now share one headless session, the existing start-up tests must move to `GetOrStartForAssembly` as well.